The drag-enter handler of the spectrum analyzer main window uses unclear local names. `fileType` holds a yes/no verdict on the whole drop, and `sa` holds the pieces of a path. Rename them so the extension check reads plainly, with no change in which drops are accepted.

In SAMainWnd_DragEnter, when file names are dropped, each one is split on '.'. The last piece is lower-cased and compared against "gpx", "scc" and SpectrumMonitor.FILE_EXTENSION. If any file fails, a boolean is cleared. The effect is Copy only when that flag stays true; otherwise the else branch runs. The flag is called `fileType`, which suggests it holds a type rather than "every file was accepted". The split result is called `sa`, which says nothing. I rename them to `allAccepted` and `parts`. I keep the loop and the comparisons exactly as they are rather than pulling the extension into a helper, so behaviour cannot drift.

Edge cases stay as they are. A name with no dot yields a single part, which is the whole name. One bad file still rejects the whole drop, as the comment says. Since only local names change, nothing outside this method should need touching. A test should pin down that mixed-case accepted extensions get Copy and that any unlisted extension in a drop rejects it.